In IsToDataSet, the local that carries the checkbox state to CheckDlgButton is named `num`, which says nothing about its role. Give it a name that describes what it holds, so the method is easier to read. Behaviour must stay exactly the same.

IsToDataSet takes a bool isChecked and turns it into 1 or 0 in a local int called `num`. It passes that value, cast to uint, to Module1.CheckDlgButton for control 180 on Module1.hwndSampleManualPane. It then sets Module1.bSampleWriteToDataset from isChecked, and the existing comment asks that the checkbox and the global flag are set together. The only problem is that `num` hides the fact that the value is a check state for the dialog button. Renaming it to `checkState` makes the call to CheckDlgButton read naturally.

I am keeping the explicit if/else and the local variable rather than folding it into a ternary like the one already used for bSampleWriteToDataset. That keeps this a pure rename with no structural change. The values 1 and 0, the cast, the control ID 180 and the order of the two writes all stay the same, so nothing else in the project needs to change. There is no new behaviour for a test to cover. At most, a check that toggling to true and false still sets both the button state and bSampleWriteToDataset confirms nothing moved.